The UI tests sometimes find the wrong window when they wait for the program's "ICQChat Manager" message box: a hidden form, or a MainForm left over from another test, can match. A dialog left open can also stop the test process from exiting. Tests should reliably get the real visible message box.

Right now each test finds the message box itself. It polls Application.OpenForms for a form titled "ICQChat Manager" that is not host.Form. Since the hosts leave their MainForm alive after dispose and only hide it, a form from an earlier test still counts as "not host.Form" and can be picked up. So can a form that is no longer visible. The test then closes or answers the wrong window, and the real modal loop started through Begin/UiBegin stays open.

I'll move the lookup into ChatHost as WaitMessageBox. It requires f.Visible and excludes every MainForm by type rather than by identity, and the users-editor test and the exit test both call it. Patching the predicate in each test would let them drift apart again. To go with this, ChatHost should record the results of UiBegin and wait for them to finish before dispose hides the form, so a leftover dialog shows up as a failure. A test should check that the users editor stays hidden after the box closes.